Changing a text column to a numeric type silently corrupts its data. Minus signs and decimal points are dropped, so '-1.5' ends up as 15, and true/false words become NULL. Converted values should keep their meaning, and text that is not a valid value should make the conversion fail rather than be quietly altered.

When the explorer builds the USING expression for a type change, the float8/real/float4 branch (and probably the other cases falling into it above) strips every non-digit character. It then turns an empty result into NULL and casts. That keeps the cast from failing, but it rewrites meaning. A sign vanishes, '3.14' becomes 314, 'ID-042' becomes 42, and 'true' or 'false' collapse to NULL. That loses data without any warning.

I'd rather let Postgres parse the text itself. I still wrap it in TRIM so padded values like ' 2 ' cast cleanly, and keep NULLIF(..., '') so blank strings still become NULL instead of erroring. Anything genuinely not a value of the target type should raise an error. That stops the script instead of inventing numbers. I shouldn't try a smarter regex that keeps '-' and '.', since that still guesses at intent. I'll rewrite the comment to match. A test should convert rows like '-1.5', ' 2 ' and '' and expect -1.5, 2 and NULL, and should show that 'n/a' makes the conversion fail.